The DaVinci balance test harness seeds the model's weighing configuration with sensitivity and linearity specifications but no repeatability specification. A repeatability test or check for that model therefore lacks the reference weight, tolerance and number of points it needs. The default harness configuration should include a repeatability specification.

In the DaVinci tests' setup, the seeded ConfigurationWeighing carries D1 0.0001, unit "g", an E2 sensitivity spec at 200 g with tolerance 0.002, and a linearity spec at 100 g with tolerance 0.0002 and MaxCap 220, but Repeatability is left unset. Repeatability work for other balance families is being covered by new tests, such as the SELDEVEX internal repeatability test that builds its own ConfigurationRepeatability. A DaVinci repeatability activity would probably find no spec in this default configuration and either refuse to start or fail. I add the spec to the shared default rather than to each test, because sensitivity and linearity already live there and every DaVinci test gets the same model setup.

I choose values the model can plausibly meet: a 0.05 g reference weight, 0.0001 tolerance to match D1, and 10 points. That count is an ordinary number of repetitions and enough to make a run meaningful. The reference weight is well below capacity, so the simulator can load it without trouble. Existing sensitivity and linearity tests should not change, since they do not read this property. A DaVinci repeatability test should still confirm that the recorded number of tests equals 10 and that the result passes.